The station deployment settings for image input can only be read back page by page today, so there is no way to export them in full. Users need a complete, unpaged export of the station settings matching a filter. They also need an export of the settings for every district-level outlet under a given organisation, for example to review or share the configuration offline.

The DAO interface for image-input station deployment offers an update for station config and a paged lookup through FingPageData, which takes a PageCriterion wrapping ImageInputStationDeployCriterion. An export needs every matching row, not one page, so I'm adding two unpaged queries to the interface. Both take the plain ImageInputStationDeployCriterion and return IList<ImageInputStationDeployInfo>. One covers the filtered station list. The other covers all subordinate outlets of a given id. I could instead call the paged method with a huge page size, but that is awkward, so separate list queries are cleaner. The interface also needs the System.Collections.Generic using for IList.

The implementing DAO has to add matching methods that map to the "FindStationConfigList" and "FindAllDistrictInfoById" statements, and those statements need to be defined in the mapping. The service then deserializes the criterion from JSON and serializes the list back. Tests should pin down that a filter returns every matching row with no paging, and that an id with no subordinate outlets returns an empty list.